The token-lifetime check in the shared JWT setup stores the time until expiry in a variable named `sec`. The name reads as if it holds seconds, but it is compared in minutes. It should get a name that says what it holds, so the check is not misread or "fixed" wrongly later.

In the JWT event handler, `sec` is the TimeSpan from `context.SecurityToken.ValidTo` minus `NDateTime.UtcNow`, the time left before the token expires. The check compares `sec.TotalMinutes` against `RegularTokenLifeMinutes` and returns early when it is less than or equal. The logic is fine, but `sec` suggests a count of seconds. Someone could easily switch to `TotalSeconds`, or multiply by 60, and break the long-lived exemption that the nearby comment's example describes. I am renaming it to `timeLeft`. The type and the `<=` comparison stay exactly as they are.

This is a rename only. I am leaving the arithmetic and the config lookup alone, and I am not adding a helper, so behaviour cannot change. The same kind of cleanup goes into the HttpClient config extension (`config2`) and the REST stream reader (`sReceiveStream`, `executeSqlResponse`). Any existing test of this check should pass as it is. If coverage is missing, a test should pin the boundary: a token with exactly `RegularTokenLifeMinutes` left returns early, and one with more left goes on to the long-lived path.